The comment on the first projection test contradicts itself. It starts by saying the projected length is the dot product divided by the second vector's length, then argues the opposite. It should plainly state the rule the asserted value of 3 reflects, so readers aren't misled.

The first assertion in the "Projection" group checks that GetProjectedVectorLength of (5,0,0) and (3,2,0) equals 3. The comment above it opens by claiming division by the length of the second vector. It then notes that 15/sqrt(13) isn't 3 and reverses itself with a tangled phrase about "the second argument's own component on the first's axis." The arithmetic is simple: the dot product is 15, the first vector's length is 5, and 15/5 = 3. I'll rewrite the comment to state that rule directly and mention the rejected value briefly. The assertion itself stays as it is.

The next case, projecting (4,4,4) onto itself, already has an accurate comment and can't tell the two divisors apart anyway. A related comment elsewhere that points at a hard-coded line number is getting similar cleanup. Nothing behavioural changes, so the existing assertions keep pinning down the divide-by-first-length rule.